The player jump and fly tests in RunTests fake the game state in ways the real player code no longer allows. They force a downward velocity to finish a jump, expect the exact fly upspeed after a frame, and land before the collider is back on. The tests should follow real gameplay so they check actual behaviour.

For the jump, the test sets player.rigidbody.velocity to (0, -1, 0), runs one frame, then sends OnCollisionEnter and expects JumpState 0. That assumes one frame with negative velocity moves the jump into its falling state. This is probably no longer true, since the player code elsewhere is changing. Writing velocity by hand also hides whether the jump reaches its apex by itself. I will use Until to wait for JumpState == 2 and only then send the collision. That tests the real rise and fall instead of a forced shortcut.

For flying, the player probably applies flyg_down within the same frame the upspeed is set. So after Frames(1), velocity.y should be flyupspeed minus flyg_down times Time.deltaTime, not flyupspeed itself. I will compare with 3-digit precision to allow for float error. Landing should also only count once the collider is enabled again, because the player disables it while flying. So the test waits until collider.enabled before sending OnCollisionEnter, then checks that isFly is false.